The SQL Server and OleDb upgrade tests each carry their own copy of the "every table and column exists, and SC_Helps needs no change" check. The copies have already drifted: only one asserts the table count. Both should run one identical check, so they stay in sync.

Right now this test calls Entities.Tables() and asserts that there are 72 entries. It then runs Builder.Run, checks ExistTable and ExistField for every table and field, and expects BuildTableSQL(typeof(TB_SC_HELPS)) to return an empty string. The OleDb test has nearly the same block, but it leaves out the count assertion. That gap is the drift I want to remove. Copy-pasting the count line into the other test would fix today's gap and leave the duplication in place. Instead, I'm moving the whole block into Entities as a public AssertTablesUpToDate and making Tables() private, so callers can't rebuild their own variant.

Entities has to reference Xunit and refer to SCM.TB_SC_HELPS by its qualified name. Both tests then lose their System.Collections.Generic using. The OleDb test now also asserts 72 tables, so a change in the number of [Table] classes in the test assembly would fail the OleDb test where it used to pass. The behaviour to pin down is unchanged: the expected count, table and field existence, and an empty SC_Helps diff, now checked for both providers.